Friend lookup asks for TELRILOR ids from a list of social ids but never says which social network those ids come from. The conversion should be told the active network so that ids from different networks cannot be confused. Also drop the using directives this file no longer needs.

In the social service, the social ids from socialResult.Data are collected into socialIds. They are then passed to TelrilorSocialConverter.ToTelrilorId, with only the list and a callback. A bare social id means nothing without its network, and the player can be on one network or another. The converter has to know which one to resolve against. The caller already holds socialService, so I pass socialService.SocialNetwork as the first argument. I do not want the converter to guess from global state. The existing callback already checks the network again when the reply comes in, and drops the reply, keeping LastFriends unchanged, if the player has left that network. That stays as it is.

ToTelrilorId's signature has to change to match. Any other callers probably need the new argument too, which still needs a look. The ExternalApplications, Messages and Settings usings appear unused here, so I remove them. A test should check that the network passed to the converter is the service's current network.